Job 8, variable schedules, has no test proving that the Schedule window's day control handles all seven day ends correctly. Each day should start one minute after the previous day ends, with Monday wrapping back from the week's last day, and the resulting days should validate on a saved schedule. Without this, a regression in variable schedules could go unnoticed.

The Schedule window edits variable schedules through the ScheduleDays control. It takes a list of ScheduleDay values with WeekDay and DayEnd set, and GetValue hands back the days with their DayStart filled in. Existing tests cover the validation messages, such as a week without work or an end before the start. None drives the control for a variable schedule end to end, so I am adding a test for that path. I am testing through the control and not by building ScheduleDay objects by hand, because the control is where the start-after-previous-end rule is applied for the user.

The test sets seven ends, each at DbSchedule.BaseDate plus i days plus 30 hours, so every end falls past midnight. It needs to check four things. The ends must come back unchanged. Day 1 must start at day 0's end plus one minute. Day 0 must wrap around and start at day 6's end minus seven days plus one minute, which is the edge case. Finally, a DbSchedule built with those days, ScheduleTypes.Variable and ScheduleMealType.None must pass ValidateFields. The control is disposed once its value has been read.